The legacy API member replacement file no longer builds. The types and helpers it depends on have been renamed throughout the project: the search term type, the global replacer and its scope enum, the replace context, the text and string helpers, and the options entry that controls whether original casing is kept. This file still uses the old names. It needs to refer to the current names so the converter compiles again. Replacing and matching legacy members must behave exactly as before, and the public class and its members should follow the same naming as their neighbours.

Today `LegacyApiMemberReplacement` builds a `SearchTerm` from the member name and flags in its constructor. `TryReplace` asks `GlobalReplacer.TryReplace` to find the term in `text` at `index` with `ReplaceScope.Global`. On success it calls `TextReplacementHelper.ApplyReplacement`. Then, unless `Options.Current.PreserveOriginalCasing` is set or `doNotChangeList` equals the term name, it rewrites the span through `StringUtilities.ReplaceSubstring`. `LegacyApiMemberMatcher.TryMatch` uses `StringUtilities.Matches`. All of these names have gone elsewhere in the project, so this file is now the one referring to things that do not exist.

The sibling files show where each name went. `MethodMember` now calls `_g854.Copyright_LorriVik_g866` with `_g334.Global` in the slot where `MemberReferenceFinder.FindMethodReference` and `LookupScope.Global` used to be. It checks `Options.Copyright_LorriVik_g2561._g2617` where `Options.Conversion.KeepOriginalCasing` was, and splices text with `_g558._g563`. `AssignmentConversion` now builds a `Copyright_LorriVik_g346` with nine arguments, the same shape as the `SearchTerm` constructor call here. I map this file onto the same targets: `_g854.Copyright_LorriVik_g866` for the replacer, `_g334` for the scope, `_g332` for the context, `_g2410._g2422` for the apply helper, and `_g558._g563` and `_g558.Copyright_LorriVik_g561` for the string helpers. `Term.IsRegex` becomes `Term._g349`. The class, its `TryReplace` and `ApplyOverrideWarnings` take the new names `_g2983`, `Copyright_LorriVik_g2986` and `_g2987`, in line with the rest. What these names mean is unclear from the names alone, so I rely only on the call sites that already use them.

I am not wrapping the new names in shims that keep the old ones, even though that would shrink this file's changes. Two sets of names for the same types would mislead readers, and the other files have already moved over completely. A few points need care. The replacer entry point is now shared by calls with quite different argument lists, so overload resolution must still land on the replacement path here. The `out _`, `ref text` and `out bool isRegex` arguments must stay positionally intact. The casing check must keep both its negation and the ordinal comparison against `doNotChangeList`. `LegacyApiMemberMatcher` keeps its class name for now; I only touch its helper call.

Every caller of this class, its `TryReplace` and `ApplyOverrideWarnings` has to move to the new names too. So does anything that types a dictionary as `IReadOnlyDictionary<string, LegacyApiMemberReplacement>`. I still need to search for those across the project.

A test should show that the project builds, and that a legacy member found in a line is replaced just as before. It should cover two cases. With the keep-casing option off and a name not in `doNotChangeList`, the span is rewritten to the term's casing. With the option on, or with a matching `doNotChangeList`, the span is left alone. A failed match should return false with the text unchanged, and `TryMatch` should still hand back the stored replacement strings for a matching name.